The screen-test runner hands the next step to the newest visible window as soon as a timer tick finds it. When a dialog closes, the step for the window beneath can run before that window's own code has finished, such as refreshing its list after Ok. Steps should wait until the window has settled.

The runner ticks every 150 ms. On each tick it takes the last visible entry of Application.OpenForms, and if steps remain it hands that window to the next one. Nothing checks how long that window has been on top. When an edit dialog such as the stop form is closed with Ok, the list window underneath becomes the newest at once. The caller's code after the dialog returns (saving, reloading the list) has probably not run yet. A step that asserts the new stop appears in lvBusParagens can therefore see stale data, or run in the middle of the refresh.

I plan to remember the window seen last and when it first became the newest. A step runs only after that same window has stayed on top for 400 ms. A fixed sleep after every step would be simpler, but it would slow down steps that never change windows. Resetting the timer only when the newest window changes means two steps on the same window still run back to back. The very first window also waits, because the remembered window starts out null. The 30-second deadline and the 3-second tail after the last step still apply. A test should save through a dialog and then assert the list shows the new row, as J311 does.